When the DocHub service fails, the client handles the error badly. Three status-returning methods cast any caught exception to WebException. When the failure is anything else, that cast throws a second exception inside the catch block, and the caller gets a crash instead of a status code. Login against an unreachable service is also broken: GetServicesAsync swallows the WebException, and LoginAsync then fails when it reads the empty result. Separately, the process-document request body carries a stray multipart header ahead of the JSON. I want each of these failures to come back as a proper error code, and I want the request body to be well formed.

Right now three methods share the same catch block. It logs the exception, casts it directly to WebException, and passes it to GetErrorCode. A direct cast throws InvalidCastException for any other exception type, such as a serialization error or a null reference. That new exception escapes the catch, so the method never returns its status. I'll switch to an `as` cast with a null check. If the exception is not a WebException, the method returns DOCHUBERROR.SERVICE_NOT_RESPONDING. That value is a reasonable general fallback, and it keeps every path returning a status. Adding separate catch clauses would also work, but the `as`-based fallback is smaller and matches the existing shape.

GetServicesAsync catches WebException, does nothing with it, and returns a result that has no response. Its own doc comment says LoginAsync then fails when it calls ReadObject on that result. The cleanest fix is to rethrow there so LoginAsync sees the real WebException and can turn it into an error code. I'd rather not return a sentinel result, because that spreads null checks to every caller. I'll update the comment to match. I still need to check that LoginAsync, and any other caller of GetServicesAsync, really catches WebException and maps it. Otherwise the rethrow only moves the crash somewhere else.

In the process-document request, the code writes a boundary line and a JSON content-type header, then the data from SetProcessDocumentParam, then the closing boundary. The leading part looks like it duplicates something, so I'll drop it and leave the rest of the body unchanged. I need to confirm whether SetProcessDocumentParam already emits the opening boundary and content-type header. If it does, the body currently has those parts twice. If it doesn't, dropping the prefix would make the body invalid.

For tests, I'd make each of the three methods throw a non-WebException and check that it returns SERVICE_NOT_RESPONDING. Then I'd make them throw a WebException and check that the status matches what GetErrorCode returns. I'd simulate an unreachable service during login and check that a mapped error code comes back, not an unhandled exception. Finally I'd capture the process-document request body and check that it has exactly one opening boundary and content-type header before the JSON, followed by the closing boundary.